In the site volume bin volumes dialog, a per-class site movement record is matched to every class record of the volume movement that sits at the same grid position. Only the record for the same movement class should match. Otherwise values for one class end up compared or copied across every class of that movement, which gives wrong per-class volumes.

GetVolumeODMCsFromSiteODMC maps a site target to volume records. When the target is a Movement_vehicle_od_mc, it flattens SiteVolumeBin.SortedExistingMovVehODs into their ExistingMovVehODMCs. It then filters only on EditRow and EditCol. A movement's class records probably share that grid position, so the filter returns every class record of the movement rather than the one that matches. I'll add a class test, comparing volumeODMC.MCClass to movODMC.MC_class. That keeps the position-based matching the summary describes instead of switching to reference matching, which the comment rules out. The property names differ between the two types. I need to confirm the two values are the same kind of thing before comparing them with ==. I'll also update the summary to say a class record is matched by its class too. The branch for plain Movement_vehicle_od stays as it is.

A related fix elsewhere keeps "VolumeTotalFor" total cells on the movement itself when a single class is shown, so totals don't get swapped for a class record. A test should check that a site class record resolves to exactly one volume class record with the same position and class. It should also check that a position with no matching class yields nothing.